The session-refresh code copies the stored session into an extra local variable before changing its signature and sequence number. The append when building the session list also carries redundant parentheses. Both obscure intent, so the code should read cleanly with the same behaviour.

When a source is found in SessionQueue, the refresh path assigns currentSession to a second local named session. It then sets SessionSignature to a new Guid string and calls ResetSequenceNo on that copy. Whether this actually changes the stored entry depends on SessionInfo being a reference type. The type's declaration still needs a look, but the rest of the code treats it as a mutable object, which probably means it is a class. In that case the alias adds nothing and only suggests a copy is being made. Separately, the sbSessions.Append call wraps its interpolated string in an extra pair of parentheses that serve no purpose.

I am using currentSession directly and dropping the extra parentheses, rather than writing the session back into the queue. Writing it back would only be needed for a struct. This matches the neighbouring tidy-ups, such as while (true) and the inline out variable. If SessionInfo turned out to be a struct, neither the old code nor the new code would persist the change, so I should confirm that. A test should check that refreshing a known source gives it a different SessionSignature and a reset sequence number, and that an unknown source is left untouched.